When a sale-cost journal document is loaded for editing, its original creation time is formatted with a hard-coded date pattern and culture. Other screens do the same thing in their own copies. The creation timestamp should be written back using the project's standard query date format, so every screen stores it consistently.

Right now, the load path reads the first row of the ic_trans data. It keeps the creator code and, if _create_datetime is a DateTime, turns it into a string with ToString("yyyy-MM-dd HH:mm:ss") under an en-US CultureInfo. Otherwise it stores an empty string. That string is later put back when the header row is replaced. The same inline formatting appears in two IXDATRO loaders and in the journal summary insert. So the way a timestamp becomes query text is spread across screens instead of living in one place.

I'll route this formatting through _myGlobal._convertDateTimeToQuery, so it follows whatever format the rest of the query code uses. I'll make the same change in the other loaders and in the gl_journal_summary crud2 builder. The non-DateTime branch stays as an empty string. The summary's default-DateTime check still writes null. A test should load a document with a known creation time, save an edit, and check that the stored create_datetime is unchanged. It should also check that a missing create time still comes through empty or null.